The REM view model no longer matches the shared vocabulary the rest of the module now uses: the earside, prescription, module, test and command names it relies on have changed elsewhere, so it does not build. I want it brought in line with those names while keeping its behaviour, including how the dual-plot, on-top and earside commands act and what the RECD text export writes. The start and calibration actions should also be enabled only for REM tests, not for the speaker test. Without this the module cannot build, and the speaker test offers actions that should not run from here.

Today this view model still speaks the old vocabulary. It asks the core whether it is ready for Earside.Combined when dual plot is on, and it treats a binaural earside through IsBinaural(). It compares against FittingPrescriptionType.Default, looks up the HitBox hardware with ModuleId.HitBox, and reads p.Level from RECD points. It also checks TestId.Aud and switches on command names such as UseDualPlot, UseDoublePlot, ShowReferenceCurve, ProbeTubeCalibration, PopUp and ChangeEar. The neighbouring view models now use Earside.Both, Earside.None, Left and Right, IsDualSide(), FittingPrescriptionType.Dsl and the new helpers on the base test view model. So this file has to follow the same names or nothing links up.

Most of the work is mapping names without changing meaning. The check that gates the calibration and dialog actions becomes Earside.Both in dual plot. HaveReur and HaveRecd keep their rule that a dual-side earside counts when either ear has data. The RECD save still runs only when the RECD test is selected and HaveRecd(Earside.Both) holds. The "no targets" prescription becomes FittingPrescriptionType.None, and it still returns null so the TargetCalculator setter disposes the old calculator. The audiometry test is now TestId.Audiometry, for both the getter and the setter of UseDualPlot. The HitBox lookup becomes ModuleId.Hit, and it still counts only a present, non-simulated device. The RECD export writes p.Gain next to the frequency, with the same format string and the empty line between the ear blocks.

The command switch needs the most care, because one old name now means something else. The old Commands.UseDualPlot toggled the plot mode. In the new set that job belongs to ToggleSingleDualPlot, and Commands.UseDualPlot now forces dual plot, which is what UseDoublePlot used to do. If I mapped by name alone, I would silently turn a toggle into a set. So I match each case on what it does. ToggleShowReferenceCurve flips the setting, and CalibrateTube opens tube calibration. OnTopMode, the old PopUp, must still break and not return, so the base executer also sees it. ToggleEarside keeps its left/right toggle, where any earside that is not Left, including Both, goes to Left. I also update the comment that names the break cases so it reflects the new name.

The one real behaviour change is the start condition. At present it accepts TestId.Speaker or any test where IsRemLsm() holds. I narrow it to IsRemLsm() alone, so with the speaker test selected the calibration and dialog actions stay disabled. A null SelectedTest still returns false, and a missing RemCore still yields false through the null-coalescing.

I could have added aliases on the shared enums so the old names keep compiling. But the other view models have already moved to the new names, and keeping two spellings for the same earside or command would let Combined and Both drift apart. Changing this file directly is cleaner. I should still look for string-based command bindings or settings keyed on the old enum names, since those would not fail at compile time.

Tests should pin these cases. The start condition must be false for the speaker test and for no selection. For a REM test it must follow RemCore.IsReady, with Both in dual plot and the active ear otherwise. Each command must have its exact effect: the toggle flips, UseSinglePlot and UseDualPlot set the mode, and OnTopMode falls through to the base. HaveRecd(Both) must be true when only one ear has RECD data. The exported RECD file must contain the gain values. Selecting the None prescription must give no calculator.